Issuing an interim certificate does not behave like a real issue. After issue the certificate should move out of the contract's drafts and into its issued forms, and it should take the store's next payment serial number. The reports should then reflect the issued certificate. The valuation report should show the gross, retention, amount due and balance figures. The financial report should show the interim line with its serial. The report tests should expect this outcome.

Today the report test for the interim certificate reads the certificate from GetDraftForms even after h.ClickSave and the issue flow. The expectations for the valuation and financial reports are thin. Valuation only checks "Library", "Builder Ltd", the contract sum and "19,000.00". Financial only checks "Library", "Builder Ltd" and the contract sum. Together these let a half-done issue pass: a certificate that stays in drafts with no serial would still satisfy them. The issue path has to relocate the form node under the issued forms, probably by reparenting the host's form rather than copying it, so that h.Tab.Form stays in step with it. It also has to stamp the payment with the value t.Store.GetPaymentSerialNumber returned before issue, and advance the store's counter. That code lives elsewhere and still needs a look. The paired editor test pins down the mechanics: no drafts left, the last issued certificate matching the tab's form ref, the DOM parent being the issued-forms node, and the serial taken and then moved on.

In this file I change the interim certificate lookup to GetIssuedForms.GetInterimCertificateAt(0), since after issue the draft list should be empty. I also widen the report expectations so they prove the issued data flows through. Valuation should show "Interim", "20,000.00", "1,000.00", "19,000.00" and "81,000.00". Financial should show "Interim", "1,000.00", "19,000.00" and "SNUM/00001". That serial assumes a fresh store gives the first number, so the test depends on a clean store per run.